The handler that shows the level-fail result screen after the ad closes has a misleading name. It suggests a delay and carries a stray "2" suffix, but it only shows the screen. It should get a descriptive name so the game-over flow is easier to read and maintain.

When the player dies, the code stops the death sound and subscribes `showGameoverAfterDelay2` to `ShowTapdaq`'s `onAdClose`. It then calls `ShowTapDaqAd()`, and if no placement ad is loaded it activates `levelFailComplete` directly. The handler does nothing but `levelFailComplete.gameObject.SetActive(true)`. No delay is involved, and the "2" suffix is unclear and probably a leftover. I want to rename it to `showGameOverScreen` and update the single subscription. The behaviour stays the same.

A rename is all this needs. I could fold the immediate fallback into a call to the handler, but that goes beyond the naming problem. Because the subscription uses a method group, the name must match exactly or the code will not compile. I still need to search the project for other references, such as string-based `Invoke` calls or inspector bindings, which the compiler would not catch. A test should confirm that closing an ad still brings up the fail screen.